The lobby test's turn helper drags a brick using its projected screen position, but it depends on wherever the camera happens to be. When the view differs between turns or runs, the drag can miss the intended brick. Turns should play out reliably and repeatably.

PlayTurn in LobbyTests finds the TowerSetUp on GameControlObj and takes the chosen brick's transform. It projects the brick's position, and a point 3.6 units along brick.right, to screen coordinates, then drags between them. The projection uses whatever pose Camera.main has at that moment. Anything that moved the MasterCamera earlier, such as a previous turn or the player's own view, changes where the brick lands on screen. The drag can then pick the wrong brick or none.

I want to pin the camera before projecting. I set the destination distance, focal point, pitch and heading on MasterCamera, and make camPitch equal the destination pitch. Then I call Cam_WarpToTarget so the camera jumps there instead of easing toward it. One EngineHost.Frame lets the new pose apply before OnScreen reads it. A test should check that successive turns grab the intended brick no matter what the view was earlier.